The throw-and-dodge scene in the Player never runs on its own. Throws only start, hits only register and the dropping chikuwa only resets when someone types statics by hand. Loading the scene should start play. A thrown chikuwa, or the dropping one, reaching the eat target should count as eaten, and a thrown hammer reaching it should end the round, so the game works as a real game.

Right now ChikuwaThrowScene builds the eat target with a BoxCollider, EatChikuwa and eatTargetMove. It builds the thrown chikuwa and hammer prefabs with colliders and rigidbodies but no tag, and gives the dropping chikuwa only game_moveobject. Nothing in the scene sets game_MeshMorpher.gamePlayMode or damegaFlag, and nothing sets game_moveobject.eatResetFlag, so the game stands still until the statics are typed in. I am putting the morpher on the eat target. It sets play mode, clears damegaFlag and zeroes ChikuwaEatCount in Start, because statics outlive the scene. It also tells hits from eats in OnCollisionEnter. It tells them apart by tag, not by checking the clone's name or a component, so I tag each prefab with its own name ("chikuwa", "hammer"). Those tags probably need to be registered in the project's tag list, and I still need to check that.

The dropping chikuwa needs a BoxCollider so it can actually collide with the target. The test should cover several things. Throws arrive every half second without any static setup. Contact between the dropping chikuwa and EatTarget plays se_eat, resets its position and bumps the count. A chikuwa clone increments the count, and a hammer clone does not. After a hammer, no more throws arrive.